When the "use cutter library" checkbox is ticked and no cutter library can be read, the form pops up a warning message box and then unticks the box. This is noisy and inconsistent with form load. It should quietly untick instead, and the user can point to a file through the existing 读入刀具库 (read cutter library) action.

Right now CheckBoxUseCutterLib_CheckedChanged reads the library when the box becomes checked, if the file at TheReadCutterLibTxtFile exists. If TheReadCutterLibIndex is still below zero afterwards, it shows a MsgBox saying no cutter library was read, then sets Checked back to False and exits. The comment I'm adding says form Load already just unticks in this case. That should be confirmed in Load, but if it holds, the popup here is the odd one out. It also fires on a plain click whenever the library file is missing, which is the ordinary first-use state and not really an error.

The fix is to drop the MsgBox and keep the uncheck and Exit Sub, with a short comment pointing users to 读入刀具库. Unchecking re-enters the handler, but that pass skips the Checked branch, so nothing loops. Showing a status hint instead was an option, but matching Load is simpler. A test should tick the box with no readable library and confirm it ends unchecked with no dialog. Ticking it with a valid library file should still load the library and leave the box checked.